The item view's setters fill the description through two lookups on the shared game state whose names, NACKDLKEJFN and OJJGPJDIEGJ, say nothing about what they return. The code comments have to point out which setters use which lookup, and it is easy to mix them up. Both lookups should have names that say what they do, and every caller, including these setters and their comments, should use them. Nothing should change in what any setter stores, so the rename carries no risk for item display.

Today ItemView has two groups of setters that look nearly the same. SetCodeForRange, SetCodeForSlot, SetCodeForTier, SetCodeForGrade and SetCodeForLevel store the code and then set Description from GameState.NACKDLKEJFN(Code). SetDescriptionForIndex, SetDescriptionForAmount, SetDescriptionForKind and SetDescriptionForStep store the code and set Description from GameState.OJJGPJDIEGJ(Code). The only difference is which lookup runs. Two comments exist only to say so, and with names like these a reader cannot tell which lookup is meant to be used where.

I am renaming the two GameState members to CodeToText and CodeToDescription. The first probably gives the short text for a code, and the second gives the longer description. The same work is being done on other GameState members, for example PaintOffsetY, PointerInputEnabled and SharedRenderer, so this matches it. I do not want to merge the two setter groups or add a wrapper in ItemView. That would change the class's surface and hide which lookup each setter uses, which is the very distinction the comments are there to keep. A plain rename keeps every call site as it is.

The main risk is a mapping slip. Every old NACKDLKEJFN call must become CodeToText and every old OJJGPJDIEGJ call must become CodeToDescription, with no swaps. Because the two groups have such similar bodies, a swapped line would still compile and would quietly show the wrong string. I will also reword the two comments so they keep naming the correct lookup for each group. Other callers of these members elsewhere in the project probably exist, and I still need to check each one. A search for the old names should turn up nothing once the rename is done, and a clean build will confirm that no reference was missed.

For a test, I would check each setter. After each call, Code should equal the value passed in. Description should equal CodeToText(code) for the SetCodeFor setters and CodeToDescription(code) for the SetDescriptionFor setters. I would use codes for which the two lookups give different results, so that a swapped mapping fails the test.